The incident report timeline shows the wrong comments. It pulls comments logged against tickets instead of the incident itself, and comment attachments never appear. The report should show the incident's own comments, with their attachments, merged into the history timeline. This matters because reviewers of an incident currently see unrelated or incomplete discussion.

Right now the report builds its comment list by calling the repository directly through AuditLogHistoryRepo.GetEntityCommentsAsync. It passes AuditLogEntityType.Tickets as the entity type, so it is probably looking up ticket comments keyed by the incident id, not incident comments. The projection into IncidentHistoryDBO also drops attachments entirely. The comment there says this mirrors the ticket history route, which is likely how the Tickets type got copied in. I plan to switch to AuditLogBLL constructed with _connectionString and _currentUserDetails and call GetEntityComments with AuditLogEntityType.Incident. Going through the BLL rather than the repo probably applies the same shaping and user context as other comment consumers. I still need to check that its argument order (organisation id first) and return shape expose Attachments, CommentedByName and CreatedByPicture.

I'll also map attachments into IncidentHistoryAttachmentDBO. I'll use a null-conditional so comments without attachments stay null, and use Convert.ToInt32 on EntityId, which turns a null value into 0. Modified and ModifiedBy are set explicitly to null. I'll drop the stale "as the ticket history route does" wording. A test should assert that only incident-type comments appear and that attachments carry Id, EntityId and FileName.